The main menu code for MainMenuUI tracks where each player is (choosing a screen, on the main screen, in controls, ready, and so on) and where the whole menu is, using bare integers like 1, 3 and 4. Nobody can tell from reading CancelControls or PlayerReady what "playerState == 4" or "menuState = 3" means without cross-referencing other partial files, and a wrong number fails silently. Replace these magic numbers with named states across the menu code so the transitions read clearly. The menu should behave exactly as it does today.

This partial of MainMenuUI handles the controls panel and the ready/unready flow. CancelControls sets playerState[controller] to 1. Each tween's onComplete delegate then checks that the state is still 1 before it moves the cursor back to controlsButton. PlayerReady sets the state to 4, counts how many of the four players are at 4, and if enough are ready sets menuState to 3 and calls EnterChooseGameType. PlayerUnready puts the state back to 1. Comparing against the other partials, 1 is the per-player "main screen" state, 4 is "ready", and the menu-level 3 is the game-mode step. The same numbers appear with different meanings in the two state spaces, which is exactly what makes the raw literals error-prone.

The fix is to stop writing literals and refer to named constants. The other partial files are being moved to names like PLAYER_STATE_MAIN_SCREEN, PLAYER_STATE_READY and STATE_GAME_MODE, so this file uses those same names. I won't invent a separate set here. An enum would give stronger typing, but playerState and menuState are int arrays and fields compared all over the class, including in switch-like chains in the trigger handlers. Constants let every file convert without touching declarations or casts. That keeps the change a pure rename with no behavioural risk.

The thing to get exactly right is value equivalence. PLAYER_STATE_MAIN_SCREEN must still be 1, PLAYER_STATE_READY 4, and STATE_GAME_MODE 3. The delegates in CancelControls capture controller and read playerState at completion time. The guard must compare against the same constant that was assigned, or a player who moved on during the tween would get their cursor yanked back. I replace both the assignment and both guards together. The numPlayersReady loop over i < 4 must use PLAYER_STATE_READY, the same value PlayerReady writes.

Other places still need a look. Any remaining literal comparisons elsewhere in MainMenuUI's partials, and any code outside the class that reads playerState or menuState, would silently diverge if they kept raw numbers. The playerScreen indices and the screen >= 2 check are not states, so they stay numeric. The constants' declarations, presumably in the main partial, must exist with the right values.

For testing there is no logic change, so the check is that the menu flows identically. Cancelling controls should return the cursor to controlsButton only when the player is still on the main screen. Readying all joined players should advance to game-type selection. Unreadying should restore the main-screen state with the blue ready text. A quick assertion that each constant equals its former literal would pin the equivalence down.